If the round timer runs out while a revealed decoy is still shrinking, the game leaves its game-over state and the search starts again. The spyglass becomes active and answers input after the round has ended. Once time is up, the round should stay over, with the normal final score and the "try again" result.

Today EnterTransitionToFindDaldedorState handles two cases. Coming from Intro, it enables camera control and enters search. From any other state, it switches to TransitionToFindDaldedor and resets the inner radial progress bar to start the zoom back out. EnterFindDaldedorState then sets _gameState to FindDaldedor and turns the spyglass stencil mesh on without any check. The decoy shrink probably ends by calling into this transition. So if the timer already set GameOver during the shrink or the zoom out, the state is overwritten and searching resumes.

I'll guard both entry points rather than trying to cancel whatever pending callback triggers them. That is simpler, and it covers whichever point the timeout hits. In the transition method, the non-Intro branch runs only when the state is not GameOver. In EnterFindDaldedorState, the state change and the stencil activation happen only when the state is not GameOver. The Intro path is unchanged. A test should hold a decoy so the round's time runs out mid-shrink, then check three things: the spyglass ends at zero scale and ignores later drags, the score is still recorded, and the "TRY AGAIN!" label appears.